The control wrapper code is hard to read and maintain. Names are misleading or meaningless: a generically named event handler and handler field, a radio button variable called "brn", a checkbox variable called "rdo", width and height stored as "toX" and "toY", colours named "toColor" and "fromColor". There are also needless temporaries, redundant casts and conversions. I want these classes tidied so each name says what it holds or does, without changing any behaviour a Dbasic script can observe: properties, method calls, control creation and event subs must work exactly as before.

In this object wrapper class, the constructor stores an EventHandler called doMethod that points at HandleEvents2. When an event fires on a thread other than CRunner.tdRunning, the handler casts CRunner.mainForm to Control and calls Invoke with doMethod so the work reruns on the main form's thread. Nothing in those names says that, so I'll call them mainThreadHandler and HandleEventsOnMainThread. The cast on mainForm is probably redundant. I still need to check that its declared type is a Control or Form, or the call won't compile without it.

The rest is local simplification. The null-initialised ret followed by an assignment becomes one declaration from mi.Invoke. The ArrayList branch returns the looked-up control directly. The Color branch goes through Convert.ChangeType before casting. Color does not implement IConvertible, so ChangeType can only succeed when rt already is a Color, and in that case a plain unbox gives the same value. The one difference is a null rt: the failure changes from an InvalidCastException to a NullReferenceException. I'll check whether a null can reach that branch and whether any caller catches a particular exception type. In the other control classes the renames line up with the role each variable plays: rdo for the radio button, chk for the checkbox, width/height, backColor/foreColor, parentName, parentControl, listBox, args. I'll also drop a cast to Control where the object already derives from it.

All of this should be behaviour-neutral, so tests should pin down the existing behaviour. An event raised from a background thread should still be marshalled onto the main thread and reach the correct named sub. A Color property read should still return the ARGB integer as a string. An ArrayList argument should still resolve to the named control. Radio buttons and checkboxes should still be created with the same geometry, text and colours and still fire their click subs.